Typing something that isn't a whole number into the bar width box, or into the width and height boxes, crashes the barcode screen with an unhandled format exception. This happens instead of redrawing or reporting a problem. Invalid or partial input should be treated like blank input, or handled by the existing error path, so the form stays usable while the user edits.

In the handler near line 339, barWidth is computed with Convert.ToInt32 whenever the trimmed text is non-empty. So "12a", "-", or an overflowing value throws straight out of the event handler. Blank text is already meant to come through as null and be logged as "null". Using int.TryParse lets any unparsable text take that same null branch, with no extra exception handling. The null case is already supported downstream, because of the HasValue check before logging.

In the encode method, barHeight and barWidth are parsed from txtWidth and txtHeight at the very top, before the try block. A bad entry therefore escapes whatever that try's handlers do. I'll move both parses inside the try so the existing error handling covers them. I'm leaving the apparent swap of width and height names as it is, since I'm only changing where the parse happens. A test should type non-numeric and overflowing text into each box. For bar width it should expect "null" to be logged, and for the other boxes it should expect no unhandled exception.